On wider-than-design screens, backgrounds and UI elements are scaled far too large. A 1136x640 screen should scale by about 1.18 (the screen's aspect over the 960x640 design aspect), but today it scales by about 2.66. Fitting should follow the ratio of the two aspects so that 960x640 still stays at scale 1.

Both BGScale.Start and AutoStretch.Start compute the scale factor as 960*width/(640*height). That multiplies the screen's aspect by the design's aspect instead of dividing by it. The error is visible even at exactly 960x640, which gives 2.25 rather than 1. It shows up at every screen size, as with 1136x640 giving 2.66. The fix is to swap the constants to 640*width/(960*height). I'm keeping the same shape in both files instead of adding a shared helper, because each Start computes the factor in one line and the bug lives in the constants. The comment in AutoStretch quotes the wrong 2.66 figure, so it needs updating as well.

The test should pin down four things. At the default 960x640, BGScale leaves the scale at Vector3.one. With Screen.width at 1136, BGScale scales uniformly by 1136/960. A default AutoStretch gets (1136/960, 1, 1136/960) in localScale. A Custom scaleType with Vertical stretchStyle probably ignores the ratio, so I'd assert it yields (1, MAX_ROTE, 1) to guard that branch. Screen.width must be restored in a finally block.